Network reports at the AD3 level ignore the src3, des4 and des5 filters that the caller passes in. Only the src1 and src2 lists narrow the query, so a user who filters by creative attributes gets every row back. Monthly reports also put a few days around the new year into the wrong month, because the month bucket is keyed on the ISO week-year, not the calendar year. AD3 reports should honour all of their filters, and monthly totals should match the calendar months. Both problems make customer-facing numbers wrong.

Today `prepare` adds only `src1 IN (...)` and `src2 IN (...)` to `a_where`, and its doc comment says so outright. The src3, des4 and des5 lists are probably already built elsewhere in this class, since the new clauses use `src3ListStr`, `des4ListStr` and `des5ListStr`, but I should confirm that they are filled and quoted the same way as the src1 and src2 lists. The subquery exposes `src3` only when `isADXReport` is true. So even with a src3 filter in place, the outer query at AD3 (the level that joins the idea table) has no `src3` column to join or filter on.

I will scope the new filters to `NET_STAT_LEVEL.AD3` only. The src3 filter belongs in `a_where`, the subquery's own where clause. The des4 and des5 filters refer to the joined idea table, so they go into `total_where` with the `B.` alias. At AD1, AD2 and ACCID there is no idea join, so a `B.des4` reference would break the query. I will widen the `a_des2` condition: `src3,` is included for ADX reports and for everything except network reports at AD1, AD2 or ACCID. Listing the excluded levels, rather than naming AD3 on its own, keeps the current column list for those coarser network levels. Non-network reports and other levels get `src3` as well, so I need to check that their outer queries and GROUP BY clauses are fine with the extra column. The doc comment on `prepare` also has to drop its claim that only src1 and src2 are read.

The month bug is separate. The `month` case groups by `DATE_FORMAT(dateline,'%x-%m')`, which pairs the ISO week-year with the calendar month. A date in early January that still falls in the previous year's last ISO week lands in that earlier year's January bucket. Switching to `'%Y-%m'` fixes this in both branches (with and without `data_level`). The `week` case correctly stays on `'%x-%v'`, and its comment has to say `'%Y-%m'` now.

Tests should check four things. First, monthly grouping across a new-year boundary puts the first days of January into the new year's month. Second, an AD3 request with src3, des4 and des5 lists produces the matching clauses in the right fragments. Third, AD1, AD2 and ACCID produce neither those clauses nor `src3,` in the subquery. Fourth, empty lists add nothing.